Patient lookups by SSN and ICN need to work for both regular saved patients and survey patients. Today a survey patient does not carry its own SSN, ICN and name, so searches can miss it or return an incomplete name. Lookups need to return the right ICN and a "LAST, FIRST MIDDLE" name whichever kind of patient it is.

The PatientManager lookups, GetPatientICNBySSN, GetPatientICNBySnum, GetPatientNameByICN and GetPatientNameBySSN, probably only resolve against the main PATIENT records. Survey_Patient has had no identity columns, so a survey respondent cannot be found by SSN, and its name cannot be built. The other half of this work maps Snum, Patient_ICN, Last_Name, First_Name and Middle_Name onto Survey_Patient. The manager's lookups and AddSurveyPatient still need a look to confirm they read those fields as well as the PATIENT table, rather than growing separate survey-only methods.

I want one test, signed in under TBI, that covers both paths. It saves a PATIENT and adds a Survey_Patient with distinct unique numbers, prefixing one SSN with 8 and the other with 6 so they cannot collide. It then checks that the ICN found by SSN and the name found by ICN for the saved patient, and the ICN found by Snum and the name found by SSN for the survey patient, each give the expected ICN plus "TEST, FIRST M". Combining each pair into one string keeps a failure easy to read.